The voting administrator role can exist while lacking the voting admin task, for example when the role is already present or the link was never made. Users given the role then lack voting admin rights. The role should always carry that task, without duplicating it.

Right now the code looks up or creates `votingAdminRole` and `votingAdmintask`, then adds the current identity's user to the role if the user's `GetRoles()` does not already contain it by ordinal name comparison. Nothing there ensures the role is bound to the task named `votingAdminTaskName`. The binding probably happens earlier only when the role is first created, so a role that already exists without the task stays without it. Membership in that role would then grant nothing useful.

Before the user-assignment block, I'll check `votingAdminRole.GetTasks()` for a task whose `TaskName` equals `votingAdminTaskName`. If there is none, I call `BXRoleManager.AddRolesToTasks` with the role name and the task name. I guard on both the role and the task being non-null so nothing is linked to a missing object. Checking first keeps repeated runs from adding the link twice. A test should start with an existing role that lacks the task, run the code, and confirm the task is attached exactly once. A second run should leave the link unchanged.